The update wizard runs its update check on a BackgroundWorker. It should run the check on a plain background thread instead and still report either the newer version or a readable error message. The check must never keep the application alive or touch controls off the UI thread.

Right now the designer file creates a checkWorker BackgroundWorker and wires its DoWork and RunWorkerCompleted events to OnCheckWork and OnCheckCompleted. OnLoad calls RunWorkerAsync when _newVersion is null. The completion handler reads e.Error and e.Result, casting the result to ProductVersion. I want to drop the component. OnLoad will start a System.Threading.Thread with IsBackground set, so it cannot block process exit. A Check method calls UpdateInfoManager.GetLatestVersionDetails. It catches any exception itself, because nothing else captures it the way BackgroundWorker did. Then it marshals back with BeginInvoke.

OnCheckCompleted becomes a typed method taking latest and error. It keeps the IsDisposed early return and the same error text. BeginInvoke from the thread needs a created handle, which OnLoad should guarantee. If the form is disposed before BeginInvoke runs, the call itself may throw, so that is worth a look. The designer must stop creating and wiring checkWorker. The field and the System.ComponentModel using go too. A test should cover both the success path and the error path.